The test double for data-bound components always returns nothing from its parameterless update(). That means no test can cover a component that hands back a typed value, such as an empty string. A kaleidoscope query over such a bound field needs a test that checks it still gives a result.

BoundComponent is a RealProxy that stands in for AlraviaComponentObjectInterface. Its Invoke counts onDataNotify calls. For every other method it returns the default of the return type: a fresh instance for value types, and null for reference types and void. So the parameterless update() always yields null, and a test cannot act as a component holding a value. I want a public Typed field that a test can set. When the call is "update" with no arguments, Invoke returns Typed instead of the default.

I match on both the method name and the ArgCount of zero. This keeps update(Object), which records into Updates, from being caught too. When Typed is left unset it is null, which is what update() returns today, so tests that don't set it keep their current behaviour. The new test sets field.Typed to an empty string and checks that k.query(false) returns something not null. The doc comment needs updating to describe the new behaviour.